Wave shifting and undo/redo in the controller have two defects. MoveLeft and MoveRight accept an isAll flag but ignore it, so asking to shift all waves moves only the current point. Recording a new operation after an undo also keeps the old redo entries, so a later redo can bring back a stale state. With isAll, every point should shift, and any new edit should leave nothing to redo.

Today MoveLeft subtracts SysConfig.WaveMoveLRStep from the MoveLRCounter of PptData.Points[CurPointIndex] only, and MoveRight adds the step to that same single point. The isAll parameter is never read, and a comment even admits it is ignored. I mean to use one loop whose bounds depend on the flag: from 0 to PointsCount when isAll is set, otherwise over CurPointIndex alone. That keeps the single-point path exactly as it is and avoids two copies of the update. A test should check that after MoveLeft(true) every point has moved by one step, and that points shifted earlier keep their extra offset.

For undo, the routine that snapshots PptData and SysConfig into _undoBuf never touches _redoBuf. A redo after a fresh edit can therefore replay a state from an older branch. The usual rule is that a new operation discards the redo history, so I clear _redoBuf right before adding the snapshot. A UI test should undo, apply a new edit such as smoothing, and then assert that redo is disabled.